In the run rebuild code, the branch handling an untagged near-coincident coupling stores the shared meeting point in a variable called `corner`. That point is the midpoint of the two recorded ends, not a bend corner. The misleading name should be fixed so readers don't confuse it with elbow corners.

When two adjacent legs meet at an untagged, nearly coincident coupling, the code averages `plannedEnd[a]` and `plannedStart[a + 1]`. It assigns that average to `be[a]` and `bs[a + 1]`, sets `jr.DirectConnect`, and uses the same point for `jr.TargetA` and `jr.TargetB`. The comment above already says both legs meet at the midpoint. The local is still called `corner`, though, and this code also deals with real elbow corners. Someone reading it could easily think this branch computes a bend vertex.

I'll rename the local to `mid` so the name matches the comment and the arithmetic. I'll leave the computation, the flag and the target assignments as they are. This is only a readability change, so no caller needs updating. It shouldn't need a new test either. Existing rebuild and bank tests, such as the elbow and corner-rejoin checks, should behave the same.